When a guest order is added and the host is found by mobile number, the visitor should get a card that carries the host's rights: the same card status handling, parking and access sub-card settings, with the guest's own validity window. Today the card service can only create cards, and it cannot update them or read their parking and access sub-cards, so this cloning is not possible.

The card service interface today offers AddCardInfo, which inserts Pub_CardInfo and then writes Park_CardInfo and Acss_CardInfo with inline SQL, plus a license-plate update. Nothing reads a parking or access sub-card back, and nothing updates a card or its sub-cards. To copy a host's card onto a visitor card I need to load the host's parking and access sub-cards, and then either insert or update the visitor's. The visitor card may already exist from an earlier visit, so update is needed as well as add.

I am adding UpdateCardInfo, which touches only status, holder and validity and leaves the sub-cards alone. I am also adding get, add and update pairs for the parking and access sub-cards. Each get returns null when the card has no such sub-card. The implementation can reuse the new add methods inside AddCardInfo, so the column lists live in one place. Tests should pin down that the visitor's sub-cards mirror the host's types and grants, that the validity comes from the order, and that a missing sub-card on the host is simply skipped.